The friends blog screens have only thin test coverage today. There are tests for the post list and for entering a member's home page. Comments under a post, sending a new post, a home page's gift rank and ice box, the personal card, and the "my dynamic" tab go unchecked against the local blog server. The home page is also placed without the gift slots its scene gives it. These screens all share one data store for the whole run, so the tests should check each flow end to end, the way the game runs it, without one test's leftovers affecting another.

The current test file serves canned blog server answers through WithBlogServer, fires the game events a screen listens to, and places views with EngineLoop.Place. Only two flows are covered. The post list test places FriendsBlogListView. The home page test triggers FRIENDSBLOGHOMEPAGE_VIEW_CREATE for member 5001 and places a bare FriendsBlogHomePageView. The home page's enterHome answer is inlined into that single test. The new tests need the same answer, so I'll lift it into a constant, HanasHome, that several of them share.

A bare home page is not how the scene holds it. The view has three gift slots under the card: m_giftObjs, m_giftPhotos and m_giftAvatars. When the home page data arrives, it probably walks those arrays to show the top givers, and with nothing wired in it would fault before the card is filled. I'll add one helper, PlaceHomePage, that builds three GameObjects, three UIPhoto and three ResourceLoad components and sets them through reflection, since the fields are private. The existing home page test and every new test that opens a home page will use it. I prefer this to changing the view's null handling, because the test should mirror the scene and not loosen the production code.

Shared state is the next concern. DataShortcut holds one FriendsBlogListData for the whole run. A list test that runs after another may find posts already loaded and never make the request its canned answers expect, or it may count stale rows. I'll call ResetDataInformation at the start of the existing list test and of each new test that places a list view. The person card test sets the selected member directly with SetSelectMemberId(5003). The ice box test uses member 5002 so its requests stay apart from the 5001 home page the other tests enter.

For the new flows, each test should pin down the visible outcome and the request that leads to it. A listed post should load its comments through listComment into FriendsBlogCommentListData, so "nice" must show up for dynamic 301. Sending a dynamic should post to client/dynamic?qtype=add and raise FRIENDSBLOGSENDDYNAMIC_SEND_FINISHED; the handler has to be removed in the finally block so it does not leak into later tests. The gift rank for the Receive type should hold a summary row carrying the home page's totalWeight as "12g", followed by the giver with the name fetched by getBasicInfo for 6001. The ice box needs item 8101 registered in ItemInformationManager so the gift name resolves to "Rose", and its collection must be the one bound to m_IceBoxDataView. The personal card should fill the family name, address and nickname; its scene holds five pickers in m_EditsDataView, which I'll also wire through reflection. The "my dynamic" tab should ask for type 3 posts of member 5001 and show exactly one row, with id 301.

Ordering has its own edge cases. The gift rank and ice box views read the selected home page, so each of those tests waits with RunUntil until GetSelectMemberHomePage is non-null before placing them. For the "my dynamic" tab, the list view is placed before the home page create event fires, so it is already listening when the home page is entered. Every placed GameObject is destroyed in a finally block. Views placed after a wait start as null and are only destroyed if they were created.

Beyond this file, the other test suites that change in the same effort deal with the engine and player setup those screens depend on: a user id on the player's detail, a RoleFactory with hand prefabs, and a way to remove a placed PlatformListener. Whether the blog views need any of that still needs a look when I run them.